The certificate service can list certificates from the Windows user store and load one by thumbprint, but no test covers that path. Please add coverage proving that a certificate placed in the current user's personal store is listed with the right details and loads with its private key.

The existing infrastructure tests work on certificates in memory, for example the validation test that checks expiry, a missing key and an untrusted chain. Nothing runs GetCertificatesFromStoreAsync or LoadCertificateFromStoreAsync against a real store, so a regression in store enumeration, thumbprint matching or the reported source would go unnoticed. I'll make a certificate with FakeServices.CreateCertificate and add it to the CurrentUser My store. I'll use that store rather than a machine store because a test process can write to it without elevation. The certificate is removed in a finally block so the store is left clean even if an assertion fails.

Other certificates may already sit in the store, so I'll filter the listing by the created thumbprint and require exactly one match. The test should pin the display name "BrireTra Test" and an Invalid status, which is probably because the self-signed chain is untrusted. It should also check that the loaded result reports CertificateSource.WindowsStore and still has its private key. The loaded certificate is disposed as well.